Loading a scene currently stalls the game whenever the settings server is slow or unresponsive. The settings are fetched with a blocking request at start-up and again on every scene load, so a server that accepts the connection but never answers freezes the frame. Loading should go ahead straight away, and the settings should apply once they arrive. Every load must still pick up the served settings. Separately, the generator run should hand each event-generating tile an amount between one and that tile's own `Amount`. Standing on a plain object tagged "Cube" that is not a tile should no longer log errors mentioning `ShowTrigger`.

Right now `Sync.Start` and the `sceneLoaded` handler both call `SyncNow`. That method builds an `HttpWebRequest` and calls `GetResponse` directly, so the frame that loads the scene sits inside a network round trip. If the server never replies, nothing moves until the request gives up. `SyncNow` also closes the response and reader by hand at the end, so an exception part-way through skips the cleanup. The class already has a coroutine that creates a `WWW`, yields each frame until `isDone`, then calls `Read`. It is the obvious non-blocking path, but neither caller uses it.

I plan to have both `Start` and the scene-loaded handler start `SyncCoroutine` instead. One option is to keep `SyncNow` and give the request a short timeout, but that still freezes the frame for the length of the timeout. Another is to move the blocking call onto a worker thread, but `Read` probably writes into Unity-side state, so it should run on the main thread. The coroutine keeps `Read` on the frame loop and costs only a poll per frame. While I am in there, I will wrap the `WWW` in a `using` block. The error branch currently does `yield break` before `Dispose`, so the handle leaks on failure. I will also put the `SyncNow` response and reader into `using` blocks so any remaining callers release them.

Going asynchronous changes what the test can assume. Job14 currently asserts `Sync.isTest` right after `Play.Load`, which only works because the load blocks. I will add a small `WaitForSync` helper. It runs single frames with a short sleep beside each one until `Sync.synced` reaches a target, capped at 300 rounds so a broken fetch fails instead of hanging. On a fresh load both `Start` and `sceneLoaded` probably fire, which is why I wait for two increments before recording the count. A later `ReloadScene` should then add exactly one, which is what the final assertion pins down.

The new half of Job14 is the silent server. A `TcpListener` that is started but never accepts will let the connection queue without ever answering. I point the proxy at it, load, run half a second of frames, and assert the elapsed time stays under ten seconds. I also assert `Sync.isTest` stays false, since nothing was served. After that I stop the listener, restart it to grab a free port, stop it again, and start `SettingsServer` there. The proxy moves from `WebRequest.DefaultWebProxy` to `HttpClient.DefaultProxy`. My understanding is that the `WWW` path in this host goes through `HttpClient`, but that still needs a look. The `finally` block must stop the listener and restore the original proxy alongside the existing `isTest` and `showingAfterThisReplays` resets.

The first job test also gets tightened. `generator.Amount = 3` has to be set before the eight-second wait, or it never affects what spawns. I will collect the `Tile` children of `MainTile` that have `GenerateEvents` set. The test then asserts there is at least one such tile and that each `realAmount` falls between 1 and that tile's `Amount`. The fix for that range lives in other files, which I still need to check.

The last check covers the `ShowTrigger` errors. I drop a bare `GameObject` tagged "Cube", with a `BoxCollider` but no `Tile`, one unit below the player. For a second and a half of frames I capture `Console.Error`, restoring it in a `finally`. The test asserts that nothing mentioning `ShowTrigger` was written. That pins down that the trigger code tolerates cube-tagged objects without a tile component, whatever the fix turns out to look like.